The face-recognition review screen in MobileID has several reliability bugs. Saving a disposition crashes when the transaction has no review comment yet. The auto-logoff and search timers keep running after the screen is torn down. A failed first search-results call goes unnoticed. Cancelling an old hit-display task can wipe the activity's reference to a newer one. Each of these should behave correctly.

Four separate faults show up in this activity. When the disposition is saved, the code calls `Equals` directly on `m_oTransactionFR.getReviewComment()`. A transaction with no comment yet probably returns null, so that throws. I'll coalesce the null to an empty string rather than add a separate null branch. That way an empty text box still compares equal, and the flag to send the review to the server is only set when the text really differs. In the cleanup block, the display-hit task is cancelled but `m_oTimerAutoLogoff` and `m_oTimerSearches` are not disposed. They can fire against a dead activity, so I'll dispose both with null-conditional calls at the top of the try, since either may never have been created.

In the background search, the first-hit branch calls `oFRSU.SearchResults` and throws away its return value. It then tests `iReturn`, which still holds whatever an earlier call left there, so a real failure never sets `m_sLastError`. Assigning the result to `iReturn` fixes that. Last, `OnCancelled` always nulls `m_oActivity.m_oDisplayHitTask`. If an old task's cancellation lands after a new task has been stored, the activity loses its only handle on the running task and can't cancel it later. Clearing the reference only when it still points at `this` avoids that. Tests should cover saving with a null comment, a non-zero `SearchResults` return on the first pass, and a stale task's cancellation arriving after a replacement.